The Cardboard restart and quit tests cheat. They end the game, then send OnClick straight to the button object, so they never check that a player wearing the headset can actually reach those buttons by looking at them. The game-over panels should be placed so each button can be selected by turning the head, and the tests should prove that gaze selection restarts or quits the game.

Right now the tests call GameController.singleton.EndGame(false), find ClickToRestartButton or ClickToQuitButton, send it "OnClick" and step one frame. That skips gaze completely. In the test scene builder the restart panel sits off to the side at (-2, 0, 5), and the quit button is 4 units to its right. The root turns with the head's yaw, so those offsets may not line up with any reachable head direction. I'll move the restart panel straight ahead at (0, 0, 5) and put quit 3 units below it. Then both can be reached by pitch alone.

Then I'll write a small Gaze helper. It runs the world for a few seconds first, so the fall has really happened and the level is in a failed state. Next it calls EndGame(false), points CardboardManager.singleton.centerCamera at the named button, and runs for triggerTime plus a margin. That way the hold-to-select timer has to fire on its own. Aiming the center camera is better than sending a message because it uses the real raycast and timer path.

The checks still need to pin down three things: restart adds one scene load and lands back in GameplayScene, and quit returns to MenuScene. The fullAppQuit case still sends OnClick directly and checks Host.HasQuit.

The GameOver test changes alongside this: it clicks the Continue button, which now carries the SelectAnother action.